The calendar feed writes each event's background color under a second element named "eventEndDate". So every item has two end-date elements, and the color has no element of its own. Consumers can misread the end date and can never find the color. The color should appear under its own correctly named element.

In the calendar XML builder there are two places that assemble an event item: one inside a loop over calItem and another for a single item. Each place appends an eventEndDate node holding the UTC end date in "r" format. It then creates a node meant for the background color, but it calls CreateElement("eventEndDate") again and sets its text to "#ffffff". The result is a duplicate eventEndDate element whose value is a color string. A client taking the last matching node would read "#ffffff" as the end date. The fix is to name that node eventBGColor in both places and leave its value alone. The other calendar file carries the same mistake and needs the same rename. I should also check that the front-end reads eventBGColor.

A test should build a feed with one event and assert three things: exactly one eventEndDate, holding the RFC1123 end date; one eventBGColor equal to "#ffffff"; and no color string under any date element.